On the first-time flow's avatar select step (State_FTUESelectAvatar, Panel_FTUESelectAvatar), the player can only keep the candidate that is chosen at once. Tapping another candidate does nothing, so Continue always sends the first one with its config. The player should be able to tap any candidate avatar to choose it, and Continue should then send that avatar's id and config to the script. This matters because choosing among the generated avatars is the whole point of the step. The FirstTimeFlowTests coverage should show a tapped candidate, not just the default, reaching the script.

Today the test generates two candidates, avatar_a and avatar_b, at container positions -1 and 1, waits for "Choose your avatar (3/3)", and clicks BtnConfirm straight away. It then asserts that "ftue/avatar/accept" carries avatar_a with head_001_oval in its config. That only proves the first candidate is picked by default. It says nothing about choosing by tapping, and in the game a tap on a candidate does not choose it.

The avatar select picks a candidate from the tap ray's hit, by the AvakinController on the object it meets. That means the candidate's own GameObject needs a collider. Normally the avakin's art would bring one (AvakinController.ActivateCollider), but the candidates built for this step have none, so the ray meets nothing. I plan to add the collider where the candidate's UIAvatar.GObject is parented, whenever that object is not null. It will be a CapsuleCollider sized like the photo-mode one: height 2, radius 0.4, centred at y 1.

I could instead add colliders to every avakin, or make ActivateCollider run for these avatars too. I am holding back from that because the placement and paint rays take no layer mask. A collider on avakins in general would probably start catching those rays and break them, so only the candidates get one. It would still be worth checking that nothing else in the select step casts unmasked rays that a candidate's capsule could now block.

For the test, I am moving the second candidate from 1 to 0 so that it stands in the middle, in front of the camera. A tap on Panel_FTUESelectAvatar(Clone)/HitArea should then send a ray that meets its collider. The first candidate at -1 is chosen at once, so the tap must be what chooses avatar_b. The test sends a drag of 800 across HitArea, then a click on it, then BtnConfirm, and waits for the panel to close. I am not fully sure what the drag does in the select step; probably it turns the view, and that needs a look so the test does not pass by accident. The test should pin down that the accepted selected_id is now avatar_b and that its config contains head_101_oval. The existing checks on the info text, the Continue button and the game state stay as they are. I will also update the class summary to say the candidate that is tapped and confirmed reaches the script.